The portal pages that write system audit entries pass the audit type as a hard-coded GUID string. One value is used for page views and actions, and another, differing only in its last digit, is used for deletions. These literals are copied across many pages, such as the holiday, device, warning, zone and canteen menu pages. They are hard to tell apart, easy to mistype, and give a reader no hint of what each one means. I want every audit call to name its type in a readable, shared way, so a wrong type is easy to spot and the values live in one place.

Right now the holiday configuration page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" when the page loads, recording a "view page / search holidays" entry. Just before delHolidays runs, it calls the same method with "4a6e396f-1d89-4f5d-b315-097aa408b858". The two strings differ only in the final character, so nothing in the source tells you which is the view/action type and which is the delete type. The same pair is pasted into the warning, zone and canteen menu pages, and the device page uses the first one. One page even carries a comment explaining that its deletion id differs from the view id, which tells me the meaning lives in comments rather than in the code.

I'll refer to the types through named members of the Oids class in time.track.logic: Oids.oidSystemAuditTypeAction for the "…859" value and Oids.oidSystemAuditTypeDelete for the "…858" value. Each call site then reads as what it records. A typo in the name fails at compile time, whereas a typo in a GUID string quietly writes a wrong or orphaned audit type. I could wrap the calls in helper methods on BasePage, but the other string arguments vary a lot per call, so naming the constants is the smaller and clearer step.

This file needs a `using time.track.logic;` so that Oids resolves. I need to check that the namespace import doesn't create ambiguity with the fully qualified time.track.logic.Shared calls already here. The other pages change the same way. The literals passed to CreateCommand on the device page are a different kind of id and stay as they are. A test should confirm that both constants hold exactly the old GUID values, so existing audit rows and reports keep matching.